At startup the program signs in and registers the device, but it ignores the CRM integrations configured in the settings. Enabled CRM add-ins never become available as address books, so number lookups and contacts from them do not work until some other path loads them. Enabled, valid CRM integrations should be linked as address books at startup, and disabled ones skipped. Separately, the recording wizard's list of web pages should follow the Machine\PagesFile setting.

Today the startup routine loads settings, signs in, creates the device, registers it with UCClient.AccountManagement and adds it to gAccounts. Nothing else in this routine reads the CRM entries under gDeviceMode & "\Devices". I will walk the "CRM" subpackets of xCombinedSettings. Any entry whose Disabled value IsTrue gets skipped. For each remaining entry I build the add-in from the program folder joined with its Filename, using CreateNetObjectFrom and ShortName. I use System.IO.Path.Combine rather than a hard-coded backslash so the path also works on Mono. The add-in scan probably needs the same separator fix so the stored relative Filename matches.

An object that does not implement IDeviceContacts is dropped. A valid one gets the translation object and is added to gAccounts. It is registered only if Initialize with its packet succeeds and Load then succeeds, so a broken contacts file leaves it listed but not active.

I also set ShellWindows.PagesFile from Machine\PagesFile, empty by default. Tests should cover a contacts add-in found by number, and an unreadable file that reports an error.